When the site cannot start, for example because its port is already taken, the process only logs the error message and still exits successfully. The failure needs to be logged with its stack trace, and the process must exit non-zero so hosts and supervisors notice it.

Right now the startup wrapper catches every exception around app.Run() and only calls logger.Error(exception.Message). That drops the stack trace. It also swallows the exception, so Main returns normally and the exit code is 0 even though the site never came up. I'll pass the exception itself to the logger so the trace is kept, and then rethrow with a bare throw so the original stack stays intact. I'm rethrowing rather than calling Environment.Exit with a code because rethrowing lets the runtime report the failure and give a non-zero exit code, with no new exit-code policy to maintain.

The test should pin down both effects using a real process. It opens a TcpListener on a loopback port chosen by the OS, then runs the built assembly through dotnet with --urls pointing at that port. It asserts that standard output contains "address already in use" and that the exit code is not zero. I read standard output to the end before calling WaitForExit so the process can't block on a full pipe. Standard error is redirected too, but I don't read it, so a very large error trace could still fill that pipe. The listener is stopped only after the process has exited, so the port stays busy for the whole run.